When the host seeds particles and grains from the input file, the ParticleProperty and GrainProperty rows get a pixel area and a perimeter length, but their ESD (equivalent spherical diameter) column is left unset. Anything downstream that reads ESD for seeded data gets nothing useful, so size-based results built on these rows are wrong or empty. Each seeded particle and grain should get an ESD value, computed from its area and perimeter length the same way the application's own property calculation computes it, so seeded data matches data produced by the normal pipeline.

The seeding loop splits each record into fields and switches on the record type. For "particle" it writes a Particles row, then a ParticleProperty row using D(f[2]) for both PixelArea and GreensArea, an empty Perimeter, and D(f[3]) as PerimeterLength. For "grain" it does the same into GrainProperty using D(f[4]) and D(f[5]). ESD is never named in either INSERT, so it stays at whatever the column default is, and nothing derived from size can be trusted for these rows.

I don't want to write a second ESD formula inline in the host, because it could drift from the real one. PropertyCalculation already has an ESDCalculationService, and I'll use its Calculate method, passing area and perimeter length. That keeps seeded values the same as computed ones. I still need to check that Calculate takes those two arguments in that order and returns a type the Execute parameter binding handles. Creating a new service object per row is cheap, and it matches the one-off style of the seeder. Each INSERT gets an ESD column and an @p3 parameter. For particles, @p3 is new to that statement. For grains, the extra argument goes at the end, after the existing @p0..@p2.

Edge cases: a zero area or zero perimeter might make Calculate divide by zero or return NaN, and SQLite or the provider may store that badly. I should check how the service handles it before relying on it. Composition and contact records don't change. A test should seed one particle and one grain with known area and perimeter values. It should then assert that the stored ESD equals what ESDCalculationService.Calculate returns for the same inputs, and that PixelArea and PerimeterLength still hold the expected values.